The field event handling compares and assigns RealCharNomal.MainState using bare integers: 10 and 11 for the dead states, 0 for standing. A reader cannot tell what these numbers mean without digging through the character script. One wrong digit would silently break the dead-character checks or the release-to-stand reset. I want these checks and assignments to read by state name, matching the named states the character script already defines, while behaving exactly as they do now. This matters because the same states are tested across several UI and field scripts, and they should stay consistent and readable.

Right now FieldEvent works with MainState as raw numbers in a few places. The "Def_Button_Release" branch skips the reset when the account's character has MainState 10 or 11. Otherwise it points the NavMeshAgent destination at the character's current position, sets MainState to 0, and cross-fades to "std". The dead-user handling sets MainState to 10 and plays "dead". It does this on the found account object, or, when the dead account is the local user in DumScripts, on BattleCharMain, before VS_Result_PopUp. The movement-packet guard sends a move only when the hit point differs from charmain's position and BattleCharMain's MainState is neither 10 nor 11.

None of this is broken. The problem is that 10, 11 and 0 are magic numbers. RealCharNomal already has a TYPE_MAINSTATE enum with DEAD_MAINSTATE, DEAD_STOP_MAINSTATE and STD_MAINSTATE, and UIMessagePro is being moved to those names in the same pass. So I'll replace each literal with the matching enum member, cast to int because MainState is an int field. 10 maps to DEAD_MAINSTATE, 11 to DEAD_STOP_MAINSTATE, and 0 to STD_MAINSTATE. Before I commit, I still need to confirm those enum values in RealCharNomal really are 10, 11 and 0. The whole change rests on that mapping, and if it is off, behaviour changes silently.

I considered changing MainState itself to the enum type, which would drop the casts. That reaches into RealCharNomal and every other script that reads or writes the field, probably including network or packet code that treats it as an int. It is a much bigger change. Casting at the call sites keeps this edit local and purely cosmetic, and it matches the style already adopted in UIMessagePro.

Edge cases are few because the logic stays the same. The branch structure is unchanged: the empty if-body for dead characters with the reset in the else, and the null check on the dead user's object before assigning. The repeated GameObject.Find calls are also left as they are. Caching them would be a reasonable cleanup, but it is a separate concern, and I don't want to mix it into a rename. I should grep this file for any other bare MainState comparisons I might have missed, and other scripts probably have more that deserve the same treatment later.

For testing there is no new behaviour to cover, so the point is to check equivalence. A simple check that asserts (int)TYPE_MAINSTATE.DEAD_MAINSTATE == 10, DEAD_STOP_MAINSTATE == 11 and STD_MAINSTATE == 0 would catch anyone reordering the enum later. In play, three things need confirming. Releasing the defend button on a live character still returns it to "std" and stops it. A dead character still ignores the release. A dead local player still emits no movement packets.